The master browse misbehaves around record locks and searches. After the browse refuses a record because another user holds it, the next actions in the same browse must still work: Delete on a free record should open it in delete mode and delete it, and Add New should open a form that saves. A new record can never be held by anyone. A search that lists nothing, or only authorized rows, should leave Edit, Amend and Delete disabled. A lock left by a killed run must be released when the browse opens. Party Account delete refusals need coverage too.

The record tests today open each browse fresh through the Select helper, which always searches from the menu. That cannot reproduce what users hit: a refusal in one browse followed by more work in that same browse. So I want a second Select that takes an already open browse and selects a row in it. The string-based Select then just calls it. The search tests get the same kind of overload for re-searching an open browse, and I lean on both here.

The lock scenario shows the real defect. When the browse refuses a held record, the lock-check state it passes to the master form probably carries over to whatever opens next. Add New then hands a checkLock of true to the master, and the new form comes up treated as held. I could try to clear that state inside the browse after every refusal. But the rule is simpler at the master itself: a form in Add mode has no record yet, so nobody else can hold it. The template master's constructor should therefore set CheckLock only when the mode is not Add. That fixes every caller, not just this browse path.

For the tests, I pull the refusal into one shared setup. It inserts a LoginDetailsTransaction row for user 2 holding ItemMaster record 4, selects Paint, clicks Delete, and checks the single "in use by meena since 01-12-2026 10:30." message with no master form open. It returns the browse. Three tests build on it. The existing read-only test now clicks Edit after the refused Delete and expects that message twice, a read-only grid and a hidden Save, with the lock still belonging to user 2. The second test selects Primer in the same browse, deletes it and expects Delete mode and the row gone. The third clicks Add New, saves a "Washer" item and expects it stored. Moving from Rubber Foot (id 3) to Paint (id 4) probably depends on the seed data, which still needs checking.

The empty-grid test searched straight for a missing process, so it never proved that the buttons start enabled and then turn off. I first search with empty text and assert Edit is enabled. Then I re-search for "no such process" in the same browse and assert each button is disabled before forcing it on and clicking. The ProcessMaster count must stay at 3. The authorization test elsewhere gets the same treatment: re-searching "Bolt" from a browse showing Table must leave all three buttons off.

The stale-lock test used arun and an EquipmentMaster lock. The lock the browse actually writes for the City form is stored under FormId.City's name as the table name, so I seed ravi's orphan lock that way, with form 22 and record 3. I log in as ravi and check that the abnormal login id is set. After opening City, I assert no lock rows remain at all. That is stricter than checking a single key, so a lock under an unexpected table name cannot slip through.

Party Account now has three references, per the search count. The refusal test should cover both guards in one browse session. C001 is refused for its AMC opening, and S001 is refused with the plain "You cannot delete this Record" message, in that order, with no master form open. Then S002, which is used nowhere, opens and deletes, and its ReferenceMaster_7 row must be gone.